XML scene and property files that contain decimal values such as "1.5" or "0.25" are read differently depending on the machine's regional settings. On systems whose locale uses a comma as the decimal separator, such values either fail to parse or come out wrong. Positions, vectors, colours, font-size percentages, fade times and interface values then end up incorrect. Numbers in these files should be read the same way on every machine, with a dot as the decimal separator, whatever the OS locale. Content should not behave differently for users in other countries.

In XMLPropertyManager every float is parsed with a bare System.Convert.ToSingle(string). That overload follows the current thread culture. This covers the x, y and z child nodes of the vector readers, the plain float reader, the r, g and b parts of the colour reader, the percentage branch of the font-size reader, and ConvertToVector2 and ConvertToVector3. Our XML is authored with dots. Under a comma-decimal locale, "1.5" is not read as one and a half, so the values that come out of the markup depend on whoever runs the build, not on what the author wrote.

The fix is to pin the format: pass System.Globalization.CultureInfo.InvariantCulture to each of these Convert.ToSingle calls. One option is to force Thread.CurrentCulture to invariant at startup. I don't want that, because it changes formatting and parsing for every other part of the application, including anything shown to the user. Another option is float.Parse with explicit NumberStyles. I'm staying with Convert.ToSingle and only adding the provider. That keeps the call shape and exception types the surrounding try/catch blocks already handle, and a null string still gives 0 as it does today. The problem is local to where the text is parsed, so that is where the culture should be named.

The same pattern is spread across the project, so a fix in one file would leave things inconsistent. XMLPropertyAttributes has the same width and height percentage logic, colour and vector readers, and the font-size percentage. The interface classes read float valueStruct.value through Convert.ToSingle: Interfaces.EvveRoConference, Interfaces.Zenlara and Interfaces.Crestron. CommandStopSound reads the fade time, and its comment currently warns about exactly this locale issue, so the comment needs rewording to describe the new behaviour. CommandIncreaseVariable handles the "float" type, and CommandUIMove and CommandUIMoveToMousePosition parse both percentage and absolute values. All of these get the invariant culture. The Convert.ToInt32 call in the non-percentage font-size branch can stay as it is, because plain integers do not involve a decimal separator.

Edge cases need thought. The percentage paths strip "%" (or the trailing 's' in CommandUIMoveToMousePosition) before parsing, so the parsed text becomes "50" or "12.5", and the invariant culture handles both. Under the invariant culture the comma is a thousands separator. If an author wrote "1,5" while relying on a comma locale, it will probably now parse as 15 instead of failing. That is worth knowing, but it is the same behaviour an English-locale machine already shows today, so files become consistent, not newly broken.

I also need to check how the colour and vector strings are split into h[] and vectorItems. If the separator were a comma, it would interact with the thousands grouping; it probably isn't, but that still needs a look. The exception-handling paths stay as they are, so malformed text is reported the same way as before.

A test should set CurrentCulture to a comma-decimal culture such as de-DE and then parse "1.5" through the plain float reader and check for 1.5f. It should also parse a two-component and a three-component vector with fractional parts, a colour with fractional channels, and a font size like "5%", which should give the expected rounded value against Screen.height. The same inputs should give identical results under en-US and the invariant culture. For the commands, a fade time of "1.5" in CommandStopSound and a float increment in CommandIncreaseVariable are the cheapest cases to cover.